Several UI controllers (achievement rows, main menu car buttons, map level panel) compute visibility and enabled flags with redundant boolean ternaries such as "cond ? true : false" or "cond ? false : true". This makes the logic harder to read and audit. The wanted outcome is equivalent, plainly written boolean expressions with identical on-screen behaviour.

In AchievementChild the background, and the light indicator, are toggled by passing an expression like "achievement.id % 2 == 0 ? true : false" to Set. The ternary only repeats the condition's own value. The same pattern appears in MainMenuUICtrl for btn_plus and the compose button's isEnabled when star is 9. It also appears in MainMapUICtrl, where start, unlock, vitinfo and diamondinfo depend on state 2.

I'll pass the condition directly. Where the ternary inverts the result, I'll write the inverse comparison instead of wrapping it in a negation: star != 9, and state == 2 for unlock and diamondinfo. That reads as intent.

The precedence needs care. In "iscomplete && !isgain ? true : false" the ternary binds loosest, so the whole conjunction is the condition and dropping the ternary keeps the meaning. Negative ids also need care: id % 2 gives -1 for odd negatives, and both the == 0 and != 0 tests still behave the same.

A test should check that each flag, for example unlock versus start at state 2 and btn_plus at star 9, matches the old mapping.